The frequency-select pin functions in the pin-controlled function set are getting clearer names that match the FS0/FS1 pin terminology. The Si535x CMU output view still refers to them by their old MultiSynth-based names, so it will not build once they are renamed. The view should use the new names while keeping the FSEL label and the reference divider editor's visibility exactly as they are now.

The output view reads `_ClockConfig.Pin_Controlled_Functions` in two places. When `Is_Fsel` is true, the edge speed text starts with "FSEL{0}=". The number is 0 if the `MultiSynthFs0` flag is set and 1 otherwise, so an output with neither flag, or with only FS1, shows FSEL1. The reference divider editor check passes if either `MultiSynthFs0` or `MultiSynthFs1` is set, and then only acts when `Mode` is not `ClockConfigMode.Fixed`. Once the enum members become `Frequency_Select_0` and `Frequency_Select_1`, both references break.

I only swap the identifiers and leave the logic alone. I could add aliases with the old names on the enum, but that keeps two names for the same flag and undoes the point of the rename. I'll search the project for any other uses of the old names, since other files probably still need updating. The second existing comment describes the behaviour in words and stays accurate, but the first still names the `MultiSynthFs0` flag. A test should cover each flag combination (none, FS0 only, FS1 only, both) and check the FSEL number: FSEL0 whenever FS0 is set, FSEL1 otherwise. It should also check that the divider editor path runs only when a flag is set and the mode is not Fixed.